The class named `Binding` has a generic name that says nothing about what it holds: a chunk handle and a `Diffuse` header block. The type should get a name that reflects its diffuse role. Every field typed with it, such as `ChunkTable.Section32` and `CharRecord.header`, should follow, so readers can tell it apart from other binding-like types.

Today `Binding` is a sealed class implementing `ISurfaceKeyAccessor`. It has a private `ChunkData handle`, a public `HeaderBlock2 Diffuse` field and an empty constructor. The name `Binding` is vague and likely to collide, in readers' heads or in the type system, with framework or other binding concepts. Its only public payload is the diffuse header, so I am renaming it to `DiffuseBinding`. I am not adding a wrapper or an alias, which would leave two names for one thing.

The rename touches the class declaration and its constructor. It also touches every field typed as `Binding`: `ChunkTable.Section32` and `CharRecord.header` now. Member names stay as they are, so `Section32`, `header` and `Diffuse` keep their identifiers and any code reading them through those fields still compiles. The struct layout of `ChunkTable` should be unchanged because only the declared type's name changes. I still need to search the rest of the project for other `Binding` references, for example `new Binding()` calls, casts, generic arguments or reflection by name, and update them. A build that compiles cleanly is the main check.